In the retorque report printing code, the session details (mileage, date range, transducer ID, operator) sit in a misspelled, single-use local array that is declared and then assigned on a separate line. The call should read cleanly, with the printed output left exactly as it is.

Right now the print routine declares a local string array named sessionDetials. It assigns it on the next line with four entries: "Mileage: " plus Mileages[mileageIndx] converted with the invariant culture, "Date Range: " plus timedate, "Transducer ID: " plus wrenchID, and "Operator: " plus operatorID. It then passes that array to PrintTableheadings along with the title "Retorque results". The variable is used only once. Its misspelled name adds noise, and splitting the declaration from the assignment makes the block longer for no reason.

I'll build the array inline as the third argument to PrintTableheadings and drop the local. The strings, their order and the culture handling stay exactly the same, so the headings print identically. No other code refers to sessionDetials, so nothing else needs to change. A check of the printed retorque heading with sample data should show the same four lines before and after.